While an encounter is in its Setup state, reading an EncounterGroup's current setup returns null until a final setup has been submitted. Code that inspects or edits the group's setup during this phase should see the initial setup instead of failing on null.

The current-setup getter returns initialSetup only during MatchmakingCreation, during non-initial Loading, or for simple encounters. In every other state it returns finalSetup, which stays null until SetFinalSetup is called. The existing comment already admits this. In the Setup state nothing has been submitted yet, so callers get null at exactly the moment a player is building a setup. The meaning is simple: until a setup is submitted, the one being worked on is the initial one.

I am adding one more case to the condition rather than defaulting finalSetup to initialSetup. Aliasing the two could let setup edits leak into the initial setup. It would also change what other states return. The new case falls back only when the state is Setup and finalSetup is null. Once SetFinalSetup has run, the submitted setup is still returned as before. States after Setup still return finalSetup, so a null there is still possible and may need a look later.

A test should check three things: Setup state before submission returns initialSetup, Setup state after submission returns finalSetup, and the earlier states are unchanged.